In the combat rules test, the local that holds the player's equipped base damage is named just `weapon`. Every assertion reads as if a whole weapon were being multiplied or passed through armor, which makes the damage checks harder to follow. Please rename it to something that says it is a damage number. Test behavior and every expected value should stay exactly the same.

The test starts a fight against `EEnemyType.Robot_Easy` and reads `player.GetEquippedStat(EStatType.BaseDamage)` into a float called `weapon`. It then uses that value three times: in the armor-reduced base case `weapon * (1 - 4.0f / 24)`, in the crit case through `PlayerStats.ApplyArmor(weapon * 1.5f, enemy.Armor)`, and in the doubled multi-flag case `weapon * 2 * 1.5f * 1.5f`. The name suggests an equipment object, not a scalar stat. Later in the same test real equipment does appear (`voltAxe` from `Game.Item(103, 3)`), so the confusion is easy to make. The companion test files probably get the same cleanup, where vague locals like `save` and `packs` become more descriptive.

I'll rename the local to `weaponDamage` and update all three uses together so nothing refers to the old name. I'm not extracting the multipliers into named constants or adding a helper. That would change more than a readability pass needs, and it risks changing what the assertions compute. The arithmetic, the `CalculateDamage` arguments and the final `0.01f` check that expects 1 all stay unchanged. The test should pass exactly as before. The only thing to confirm is that it still compiles and produces the same assertions.